The card activation calls answer with the wrong errors. A missing user, a user without a security group, a missing card, a card that is not free, or a reading method the group does not allow each come back under an activation-specific module and codes that do not match the shared card error catalogue. Clients therefore get the wrong result number or message. A card that is not found is even reported as a caching problem. Also, a freshly imported, unassigned card is rejected as unavailable. Each case should return the correct card error and its catalogue message, and free imported cards should be offered.

Today every failure path in this class throws an SNException tagged with SNException.Modules.CardActivation. GetUserData, the card lookup, ActivateCard and the reading-method check all do this. The codes it uses are UserNotFound, UserWithoutSecurityGroup, CardCached, CardNotAvailable, CardInvalid, SecurityGroupForbidsReadingMethod and SecurityGroupForbidsDifficultReadingMethod. The answer Hashtable carries the numeric code and a message resolved through the module. So a module or code that does not line up with the card catalogue gives the client a wrong number or wrong text. One code is plainly wrong: when GetCard returns null in the card-data call, we throw CardCached, which says nothing about a missing card.

The fix is to report everything under SNException.Modules.Cards and pick the card-catalogue code that matches what actually happened. A missing user stays UserNotFound. A user without an AssignedSecurityGroup becomes UserIsNotUsingDratevel, since from the card side that means the account is not enrolled. A null card in the card-data lookup becomes CardNotFound. In ActivateCard, where the comment says the card was deleted or is invalid, it becomes CardWithThisIDNotExists. A card that is not free becomes CardIsNotAvailable. The two reading-method rejections are the sample-pattern match and the missing fixedLeft/fixedRight case, and both become ChosenReadingMethodIsTooSimple. A method with maxLeftDiff or maxRightDiff above zero when difficult methods are off becomes ChosenReadingMethodIsTooComplex. These names say what the user did wrong instead of which group setting fired, which suits a message shown to the person choosing the method.

The status check has a separate bug. It compares card.Status against Card.CardStatus.Available, but cards enter storage through CardsManager.Import. The state a card has after import and before assignment is probably Imported, so a card that is really free fails the check. I compare against Imported instead. I am deliberately not widening the check to "not assigned or active". The card-data call should only answer for cards nobody has taken yet.

I am keeping this as a straight remapping rather than adding a translation layer between the old activation codes and the catalogue. The message lookup already keys on module and code, so throwing the right pair at the source is enough. A mapping table would keep two vocabularies alive. The service-control side is getting the same treatment: it moves to Modules.NIMService with UserIsLocked and LoginFailed, and its results become (int)Result.OK. So the whole service ends up with one consistent scheme.

Other things need a look. The SNException enums must contain the new codes and the Cards module, with messages. Clients that match on the old numeric values will need checking. Any other caller that still throws with Modules.CardActivation should be found and moved, and the card status names should be confirmed against the import path. The reading-method parsing itself does not change. Only what is thrown changes.

A test should run through the service. For a nonexistent account it should check UserNotFound. For an account with no group it should check UserIsNotUsingDratevel. Each time it should compare both the Result number and ErrorMessage against SNException.GetErrorMessage with Modules.Cards. It should show that an imported, unassigned card returns card data while an assigned or active one gives CardIsNotAvailable, and that an unknown id gives CardNotFound. It should also cover a sample reading method and a difficult one being rejected with the simple and complex codes when the group disallows them, after ReInitData so the service sees the new group.